The call manager's public accessors for the list of active calls and its count have cryptic, clipped names that do not say what they return. Loops in the call lookup and call removal code use an unclear loop variable name. Anyone reading or calling this class has to guess what these names mean. I want the public accessors to be named plainly as returning the active calls and the number of active calls, and the loop variables to read as calls. Callers must use the new method names. Behaviour, locking and UI updates must stay exactly as they are.

Today `getActis` takes a reader lock on `actiLock` with a -1 timeout and builds a snapshot list. It frees the lock with `ReleaseLock` and returns the copy, so callers can enumerate it while the live `mActiCalls` changes. `getActisCount` reads `ActiCalls.Count` under the same reader lock. `findCall` searches `mActiCalls` first and then `mSuspCalls`, matching on `CallID`. The removal path first collects matches into `removeList` and `suspRemList`, because removing while enumerating an `ObservableCollection` throws. It then removes them, and drops the call's recording entry when `mRecordings` contains its ID. Every one of these loops names its element `uM`, which tells the reader nothing. The method names "Actis" are just as unclear.

The work is a pure rename. The accessors become `getActiveCalls` and `getActiveCallsCount`, and each loop variable becomes `call`. The lock calls, the snapshot copy and the two-pass collect-then-remove structure stay untouched. The summary comment on `mActiCalls` names the two methods the lock guards, so it has to follow the rename. Otherwise it points at names that no longer exist. I am not renaming the fields `mActiCalls`, `mSuspCalls` or the `ActiCalls` and `SuspCalls` members. Those may be referenced by UI bindings, which only match at runtime, so renaming them carries more risk than this cleanup is worth. Keeping the scope to the two public methods and local variables keeps the change easy to review.

Renaming the loop variable inside each `foreach` is local to that loop. The removal method declares several loops in sequence, and they can all reuse `call` because each variable's scope ends with its loop. I need to make sure no enclosing scope already declares a local named `call`. That would be a compile error, and it would show up immediately in a build.

The main risk is callers of the old public names. A normal build catches direct calls. Any lookup by string, such as reflection or a binding path naming the method, would fail silently, so I still need to search the project for `getActis` before finishing. Tests need no new behaviour to pin, only proof that nothing moved. `getActiveCallsCount` should equal the length of the list from `getActiveCalls`. That list should stay a separate copy that does not change when a call is later added. `findCall` should still find a call that sits only in the suspended collection. Removing a call by ID should take it out of the active and suspended collections alike.